Every service object proxy class (Scanner, POSPrinter, POSKeyboard, HardTotals, CheckScanner, ToneIndicator, FiscalPrinter and others) has its own private copy of the same logic. That logic restarts the JNI holder thread when open or close runs after an earlier close. Because the code is duplicated, a fix or change in one class can easily be missed in the others. The behaviour should live in one shared place, and it should stay exactly as it is now.

Today each proxy class has a private restartHolderThread. It checks exitThreadEvent without blocking (WaitOne(0, false)). If the event is set, the previous holder thread has torn down the Java references. In that case the method joins jniHolderThread, resets exitThreadEvent and threadReadyEvent, and starts a new background thread on ThreadMethod. It then blocks until threadReadyEvent signals that the references exist again. The body is the same in every class, and so is the doc comment. Only the fields it touches and the ThreadMethod it targets differ. That makes it a good fit for one static helper that takes the current thread, both events and the thread delegate, and returns the thread to use. Each open and close then assigns the result back to jniHolderThread.

I prefer returning the thread over passing the field by ref, because the assignment stays visible at each call site. The important edge case is the path where exitThreadEvent is not set. There the helper must return the existing thread untouched, so that the assignment is a no-op. Every other class with its own restartHolderThread needs the same edit. A test should cover both cases: with the event clear, the same thread comes back; with it set, the old thread is joined and a new thread is returned. The test should also confirm that the helper returns only after the ready event fires.